The game tests repeat the same boilerplate in several places. The loop that kills invaders in order, ten to a row from the top left, is copied into more than one test, and the loop that closes every open form on dispose is copied into both the game tests and the title screen tests. The copies make the tests harder to read and easy to get slightly different. I want this shared behaviour written once, so tests say what they mean in one line, and the test outcomes must stay exactly the same.

Right now GameTests has a For loop that runs Kill from one number to another and calls Shoot(Game, Kill \ 10, Kill Mod 10). It shows up in FewerInvadersMarchFaster three times (0 to 40, 41 to 44, 45 to 48) and twice in ClearingAWaveStartsTheNextLevelLowerDown (0 to 49 both times). Dispose in both GameTests and TitleScreenTests walks Application.OpenForms, copies the list first with Cast(Of Form).ToList, and closes each form. The copy matters because closing a form changes the collection. Every repeat has to get the row and column arithmetic, or that ToList, right on its own.

The Driver module already has Shoot and Tick, so it is the natural home for two new helpers. ShootInOrder takes the game and an inclusive First and Last kill index. CloseAll closes every open form. I'd rather have a range helper than something like "shoot all", because FewerInvadersMarchFaster has to stop at exact counts to check Increment between batches. Taking an inclusive range keeps the same bounds the loops use now, so each call site keeps its numbers.

The bounds have to stay exactly the same. 0 to 40 kills 41 invaders, and the next call starts at 41. Row is Kill \ 10 and column is Kill Mod 10, so 49 is the bottom-right one of the fifty. CloseAll must keep the ToList snapshot. No new tests are needed. The existing assertions on Increment, ReadyLbl text, Lives and MaxMissiles should pass without change, and that shows the refactor kept the behaviour.